The mock-network tests carry their own private copy of the README's "Mocking mode" example script: two players, Kitchen and Lounge, with playlist entries, a radio preset, a selected source and standby. Some other part of the project needs the same script, so two copies now exist and can drift apart. I want one shared definition of that example that every consumer uses. That way the tests keep checking exactly what the documented example does, and a future edit to the example happens in one place.

Right now `MockNetworkTests` declares a private `kExample` constant with the README's script. It creates `kitchen-1` and `lounge-1` with Playlist and Radio sources, inserts two playlist tracks, sets a radio preset, selects source 1 on Lounge and puts it in standby. Three tests run it through `Run`: the one checking two rooms with Lounge in standby on Radio, the volume test, and the remove test. A booted core elsewhere also needs the same setup script, and duplicating the text invites divergence.

I plan to make the script a public constant owned by `BootedCore` and call it `kScript`. Each of the three tests will then run `BootedCore.kScript` in place of the private constant, which I will delete. I considered leaving the constant in the tests and having `BootedCore` reference it, but that makes production-side code depend on a test class. The script belongs with whatever boots it. `BootedCore` presumably lives in a project the tests already reference; I still need to check that the reference exists and that the constant is accessible, so it must be `public` or `internal` with InternalsVisibleTo.

The moved text has to match exactly, comment line and trailing newline included. The existing assertions expect rooms named exactly "Kitchen" and "Lounge", Lounge in `eAllInStandby`, and source "Radio". Those assertions now pin the shared script's behaviour, so no new test is needed. I should also probably check that the README still matches the constant.